The elevation figure routine no longer builds against the current drawing and data interfaces: the frame adjustment call gives no anchor position, and the target-load lookup discards its result. It should compile and anchor the figure bottom-left, as the body view does.

Right now the routine sets the picture frame and borrows the body view's data rect, so the elevations share its range. It then calls `pic.GraphFrameAdjust()` with no arguments. It fetches the target load through `mdl変数.LB.get_Target荷重(荷重No)` as a bare statement, so the value goes nowhere. The project is moving to a property-style `LB` API, for example `LB.寸法` in place of `LBDATA` or `Values`, and `f` in place of `SetRect`. `GraphFrameAdjust` now takes a reference position from `LEnum.enm調整種類`. Other figures such as `BlockSide` are drawn with `eat左下`, so I pass `eat左下` and `0` to keep the elevations aligned with the body view.

For the load, I read `Target荷重(荷重No)` as a property and assign it to `l`, which is what the comment says it is for. The next statement still overwrites `l` from `LB.検討パターン` through `IIf`, so the fetched value is superseded. That needs a look before anyone relies on it. A test should check that the figure anchors bottom-left over the shared rect, and that `l` ends up as 常時, 地震時 or 引波時 for pattern 0, pattern 1 and any other value.